Waiting for reader status changes can break in a 64-bit process. The code that walks the unmanaged array of reader states casts the buffer pointer to a 32-bit int, so the address may be truncated. That can read or write the wrong memory. The library should work correctly in both 32-bit and 64-bit processes.

The code allocates one block with Marshal.AllocHGlobal sized for all the SCARD_READERSTATE entries. It then walks that block entry by entry, once to copy the structures in and once after the native call to read them back with Marshal.PtrToStructure. In both places the walk starts from (int)pReaderStates and steps through the array in that int. The existing comment already admits this assumes a 32-bit process. On 64-bit an address above 4 GB loses its high bits, and the cast back through (IntPtr)pTemp points somewhere else.

The smallest fix is to keep the running pointer as a long, both at the start and where it is reset before the read-back loop. A long holds any pointer on either architecture. The IntPtr casts that already wrap pTemp then round-trip cleanly, so the per-entry advance by the struct size needs no change. IntPtr.Add would be the other option, but using long keeps the loops as they are. I'll update the comment to match. A test should run a status wait over several readers in a 64-bit process and check that each returned state and ATR lands in the right slot.